Scripting objects should all take the same script-mode type, written simply as ScriptMode. Today this class's SQLScript method only takes the mode nested under Utility, as Common.Utility.ScriptMode, and its switch uses Utility.ScriptMode values. The new stored procedure and column classes and the MideNor caller all write plain ScriptMode values such as MSSQL2MSSQL and ORACLE2ORACLE. Every scriptable object should accept that one mode type, so callers can pass the same value anywhere and the nine source-to-target writers keep working as before.

SQLScript switches on a mode over the nine pairings of MSSQL, MySQL and Oracle and calls the matching private writer, such as SQLScriptMSSQL2MYSQL. Any mode without a case leaves the result as string.Empty, and the doc comment says so. The parameter is declared as Common.Utility.ScriptMode and the case labels use Utility.ScriptMode. That only resolves while the enum is nested inside Utility. The new sibling classes in namespace Common, StoredProcedure and Column, use an unqualified ScriptMode. So does the MideNor caller, which now assigns ScriptMode.UNDEFINED and ScriptMode.ORACLE2ORACLE. That suggests the enum is meant to sit directly in namespace Common, and then this file's qualified references no longer name a type.

I could add a using alias, or leave the nested enum in place as a bridge. That would keep two names for one concept and risk two distinct enum types that don't convert to each other. I would rather write ScriptMode everywhere so the whole namespace agrees. The branches and the empty-string fallback stay exactly as they are. Other places in the project that still write Utility.ScriptMode need a look, probably settings code and UI callers.

A test should cover each of the nine modes and confirm it reaches the right writer. It should also pin down that UNDEFINED, which now comes from MideNor when the server is MySql, returns string.Empty and does not throw. That fallback now matters in practice, not just in theory.